When a test case is created from a requirement chapter, its description is copied from the chapter's raw description. For projects in Markdown editor mode, or when the raw text is empty, the new test case can end up with the wrong or missing text, or with inline pictures that do not carry over properly. The test case should receive the chapter's actual description, with inline images kept and copied to the new test case.

Right now, test case creation from a requirement chapter passes `reqChapter.DescriptionRaw` straight into `InlineImageCopyController.CopyInlineImages`. That property may not hold the text the user really sees. In Markdown mode the relevant content is probably what `GetDescriptionRaw` returns. In other cases the HTML may only be reachable through `IDescriptionAware.GetDescription`. Elsewhere in the web layer, saved descriptions are now normalised with `FastWebApiHostInlineImageUrlConverter.MapImageUrlsToPlaceHolder`, so stored text holds image placeholders rather than host URLs. The copy step has to read the chapter in that placeholder form, or it cannot find and duplicate the pictures.

So I check `project.Settings.TextEditorMode`. For Markdown I take `reqChapter.GetDescriptionRaw(ImageExpandMode.KeepPlaceHolders)`. If that yields null or empty, or the project isn't Markdown, I fall back to `((IDescriptionAware)reqChapter).GetDescription(ImageExpandMode.KeepPlaceHolders)`. I use `KeepPlaceHolders` rather than `ExpandPlaceHolder` because expanded URLs would point at the chapter's images and bypass the copy. This needs `using` directives for `SybeNix.Runtime.Code.Sys` and `ZetaHtmlEditControl.Code.Html`. Whether `CopyInlineImages` copes with an empty string still needs a look. Tests should cover a Markdown chapter, an HTML-mode chapter, and a Markdown chapter with empty raw text. Each should check the resulting text and that the images were duplicated to the test case.